In a game against the computer, a touch in the top half of the screen is treated as the top player's input. That means a player who drags a finger upward there cannot serve, and the screen feels half-dead against the AI. The whole screen should control the human player in that mode.

When a touch begins, LocalInputRouter picks the player slot. Online PvP uses ResolveOnlinePrimaryPlayerSlot, and every other mode uses ResolveTouchPlayerSlot(position), which probably splits the screen by position. In PvAI the top side belongs to the computer, so a swipe starting in the top half is routed to a slot no human drives, and the serve never happens. The fix is to send every PvAI touch to PlayerSlot.Bottom. I keep the position-based split for local two-player, where both halves have a human. I choose this over changing ResolveTouchPlayerSlot itself because that helper is probably shared by the local PvP path. A mode check at the call site keeps PvP behaviour unchanged.

The board test should pin this down. It drops the ball through the red edge so the ball passes the computer. It then runs "swipe 540 1200 100 400", which is meant to start in the top half and drag upward, and it asserts that the ball's vertical velocity becomes positive. After that, the existing launch-key serve still runs, so keyboard serving is covered as well.